For type-55 components, the border drawn around the text box comes out far taller than the text box itself. After the height is adjusted to fit the font, the border should match the text box's adjusted height so the rendered output lines up.

In this routine, `height` is a local working value: the component's height from `getHeight()` multiplied by 1000. In the type-55 branch, the code recomputes `height` as `(nFontHeight + 4) * 1000` from `pHTML.X1dbq()`, which is correct for the local value. It then writes that same scaled value back with `oneComp.setHeight(height)`. The component now holds a height 1000 times too large in its own units. Anything that later reads `getHeight()` gets the inflated figure, and the border is probably one of those readers. The old comment even describes the border and the text box as using different heights.

The fix is to store `nFontHeight + 4` on the component, in the same unit `getHeight()` returns, and keep the scaled value only in the local `height`. I also need to update the comment so it says both the text box and its border use the adjusted height. A test should render a type-55 component and check that the border's height equals the text box's height. It should also check that the stored component height equals `nFontHeight + 4`.